The LiveOps SDK class is harder to read than it needs to be. The singleton's backing field has an odd, unclear name and is always reached through a class qualifier. The module getters add a needless `this.`. The VIP event code uses a vague name for the rounded money value. I want clearer, conventional naming so the file is easier to maintain, with no change in behaviour.

Right now the static backing field for the singleton is called `_gLiveOpsSDK`, and the lazy getter reaches it as `LiveOpsSDK._gLiveOpsSDK` in three places. The name is unclear and the qualifier adds nothing, because the getter sits inside the class itself. I'll rename the field to `instance` and refer to it unqualified. That keeps the same null check, the same construction and the same return, so callers of the instance property see no difference. The `networkModule` and `analysisModule` getters use `this.` for no reason, since no local or parameter shadows those fields, so I'll drop it. In the VIP event request, `iValue` holds the money converted to whole cents. I'll rename it to `cents` so the nearby comment about cent rounding reads naturally against the code.

This is purely a naming change. The arithmetic is untouched: round `totalMoney * 100`, cast to int, divide by 100.0, round to 2 places, cast to float. The "totalMoney" key and the "getVipEvent" request name stay the same. The existing comments about the lock-free lazy creation and the rounding still describe the code, so they stay as they are. Any fix to either behaviour is a separate question and belongs elsewhere. Nothing else should need to change as long as the field is private, which it is. A test should check that the instance property returns the same object on repeated calls. It should also check that the VIP event payload still carries the same "totalMoney" value for inputs such as 12.345 and whole amounts.